The control turns a usage factor into a whole percentage for the display library in two places: the client-rect usage setter and the image setter. Both repeat the same rounding expression. I want one definition of that conversion, so the two paths always round identically and a later fix to the rounding cannot reach only one of them.

Today the usage setter checks `value` against `ClientRectUsageMin` and `ClientRectUsageMax`. It then passes `(int)Math.Ceiling(value * 100 - 0.5)` to `DisplayLib.SetDisplayRectPercentage`. The image setter passes the same expression built from its local `factor`. This gives the nearest whole percentage, with an exact half rounded down: 12.5 becomes 12, while anything just above a half goes up. That tie rule is easy to lose if someone rewrites one copy as `Math.Round` or as plain truncation. So I'll move the expression into a private static helper that takes a double and returns the int, and call it from both places.

A static helper fits because the conversion uses no instance state. Replacing it with `Math.Round` would change the tie behaviour, since the default is banker's rounding, so I keep the expression exactly as it is. The helper's doc comment should state the half-down rule. Nothing else has to change. A test should drive both setters with the same factors and check that the percentage sent to the display matches. It should include an exact tie such as 0.125, which must give 12, and a value just above it, such as 0.126, which must give 13.